The Vitória NFS-e plugin has several failures on inputs that the city accepts. When the same plugin instance is reused, a lot or NFS-e query whose reply holds only messages still stores that reply as the city XML, under the note number from an earlier call. Cancelling a note throws when the provider is identified by Cpf instead of Cnpj, or when the request has no InscricaoMunicipal. Sending an RPS whose tomador address has no Cep also throws. Each of these cases should work: queries without an NFS-e store nothing, and the other operations complete normally.

Consider the stored city XML first. gsNumeroNota is set by ConverteNfse while a reply is converted, and by BeltaroCancelarNfse. Nothing ever clears it. The lot query stores gsXmlPrefeitura whenever gsNumeroNota is not empty. A host probably keeps one plugin instance across calls. In that case, a later query reply that carries only messages still passes the check and is stored under the number from the previous call. That overwrites the XML of a real NFS-e with an error reply. The two other query paths assign gsXmlPrefeitura in the same way, so they probably share the same stale state.

I will reset gsNumeroNota to empty in each of the three query paths, just before the reply is converted. ConverteNfse is what sets the number, so clearing it before conversion means the number is non-empty only when this reply holds an Nfse. I could instead clear it after storing. That would still leave a stale value whenever the store branch is skipped or the conversion throws. Clearing at the start of each query ties the state to the current reply. I will also rewrite the field's doc comment and the comment at the store check, because both currently describe the field as never cleared.

Next, the cancel reply. It is rebuilt in the common ABRASF layout from lists read at index 0. XmlNodeList returns null past its end, so a reply without Cnpj throws NullReferenceException. That happens when the reply carries Cpf instead. A missing InscricaoMunicipal throws the same way, and the request may legitimately leave that field out. When Cnpj has no matches, I will fall back to searching for Cpf. I will then write the element under the matched node's LocalName, so the rebuilt reply says Cpf or Cnpj as the city did. InscricaoMunicipal will be emitted only when the reply has it, not as an empty element. That way a consumer reading the common layout sees the field as absent rather than blank.

CodigoMunicipio, CodigoCancelamento and DataHora use the one-argument GetElementsByTagName. That overload matches the qualified name, so a prefixed element is missed, unlike Numero, Cnpj and InscricaoMunicipal, which already match by local name in any namespace. I will switch those three to the namespace-wildcard overload so that every lookup behaves the same way. These three remain required reads at index 0. I am not adding handling for replies that lack them.

In the RPS conversion, the tomador address copies Cep with Cep.ToString(). That throws when the source address has no Cep. A null-conditional call yields null instead, and the serializer should then omit the element. The neighbouring CodigoPais handling already avoids emitting a missing value in a similar way.

For tests, the sample helper currently replaces only one string. I will widen Executa and Amostra to take any number of from/to pairs, since several cases need more than one edit. The tests should pin down these behaviours:
- A synchronous send with the Cep removed still returns an NFS-e, and the tomador has no Cep.
- On a single plugin instance, a good lot query followed by one for an unknown protocol returns a Mensagem, and the stored file still holds the earlier NFS-e number.
- A cancel request without InscricaoMunicipal returns the number and no InscricaoMunicipal.
- A provider switched to Cpf, with a different municipal registration, cancels and returns that Cpf and that registration.

That last case also shows that the Cpf fallback reads the right element.